A fireball that hits Lefty from its side does no damage today if its rotation reads back a hair off an exact quarter turn, for example 90.01 degrees instead of 90. A side hit should hurt Lefty whether or not the angle is a perfectly clean number.

In the Lefty test, once Lefty's sound is playing, its sprite colour is still white. If I drop a fireball on Lefty's position rotated to 90.01 degrees about z and advance one frame, Lefty should be hurt, and a hurt Lefty no longer shows a white colour. My guess is that the damage check in Lefty's script compares the fireball's angle to exact values, so Euler angles that are only slightly off, whether from float drift or set that way, miss the side case. That check still needs a look. The fix should sort the angle into facing sides with some tolerance, or round it to the nearest quarter turn, rather than test for equality.

I need to make sure that hits from the front or back still follow whatever rule applies to them now. Angles near 0 and 360 need care, because they wrap around. The test should assert that the colour is not white after a single frame. After the hit, the existing wait for the "LeftyRight" state and the y check of -2 still have to pass, so the hurt response must not break Lefty's movement.